When the DORVANIX integration records a new price for an item in one unit of measure, it can overwrite the active price of a different unit of the same item. Each unit's price should be updated independently, so prices for other units stay correct.

Today, when no row matches this item, unit and price, the code picks a row to overwrite with `itemMaster.a_unit_price!.FirstOrDefault(x => x.IsActive)`. That is simply the first active row on the item, whatever its `ItemUomId`. If an item has active prices for several units, a price for the second unit can land on the first unit's row. The first unit's price is then lost, and the second unit's own row keeps its old price. The existence check before it already filters on `ItemMasterId`, `ItemUomId` and price, so only the overwrite lookup ignores the unit.

The fix is to add `x.ItemUomId == detail.ItemUomId` to that lookup. Overwriting in place stays the design, just scoped per unit. A new row is added only when this unit has no active row. I'm also updating the comment to say "active price row of this unit".

A test should seed an item with active prices for two units, send a changed price for one unit, and check that only that unit's row changes. It should also check that a unit with no active row gets a new row.